The email list screen has several faults. Selecting the first folder on load depends on the tree's currently scrolled top node, and there may be none. Filtering by read/flag status builds broken SQL. The pager always reports 10000 records no matter how many there are. Opening the form should be reliable, status filters should return the correct rows, and paging should reflect the real record count.

SelectFirstFolder reads treeFolder.TopNode.FirstNode. TopNode is the first visible node in the scroll position. It can be null, for example before the tree is shown or when it is empty, and it is not necessarily the root. I will take Nodes[0].FirstNode when Nodes.Count is above zero and null otherwise, so the existing null check covers the empty case. In the status condition builder, the first branch concatenates status unquoted into "case ... when '是'". With a Chinese value that is an invalid identifier. Both CASE expressions also lack "end". The "And flag =" branch compares against an unquoted status too. I will quote and escape status with Replace("'", "''"), which matches what the other branch already does, and close each CASE with end. The semantics of comparing flag directly to the text in the And branch still need a look. The second branch's And case is not touched here.

In the paging block, RecordCount is hard-coded to 10000 even though a recordCount value is available. I will assign recordCount instead. Tests should cover: an empty tree not throwing, status filters producing valid SQL for values such as '是' and '已读' and for values containing quotes, and the pager showing the true count.